The new VM wizard ignores the server's default guest OS whenever that default is the first or the last descriptor in the list. Instead it falls back to the first supported entry. Any valid index should be honored, so users see the default the server intends.

The bounds check on allOptions.GuestOSDefaultIndex accepts only indices strictly greater than 0 and strictly less than GuestOSDescriptor.Count - 1. With ten descriptors, only indices 1 to 8 are used. A default at index 0 or at the last position is dropped, and mDefaultGOS ends up as the first supported descriptor. The comment above the check even documents this. Nothing in the surrounding lines justifies excluding the ends. It looks like an off-by-one on both sides, not a deliberate rule. The fix is the ordinary range check, index >= 0 and index < Count, and the misleading comment goes with it.

Out-of-range values are still rejected, including a negative index. An empty descriptor list is too, because no index is below 0. The fallback to the first supported entry stays in place for those cases. A test should set the default index to 0 and to Count - 1, then check that mDefaultGOS is that descriptor. It should also check that an out-of-range index still falls back.